A private property in the device connection class is named GetTransportObject. That name reads like a method call and breaks the usual C# naming convention for properties. It should be renamed to a proper noun-style property name so the code reads clearly and matches project conventions.

The property has only a getter and, judging by its call sites, returns the transport object for the current connection. In two places, the code clears the connection's exception and then reads GetTransportObject. If the result is null, it sets _exception to an InvalidOperationException saying "Unknown transport type." Those two places are probably the open/start path and the path that runs after a successful read. The "Get" prefix makes each read look like a method invocation, which misleads readers. The convention for C# properties is a plain noun. I will rename it to TransportObject. I considered turning it into a GetTransportObject() method instead. I prefer the property, because its access pattern stays the same and it is a small, behaviour-neutral edit.

The property is private, so only references within this class need updating: the declaration and the two local assignments. I should still search the project for any reflection or string-based references to the old name. No logic changes, including the null check and the exception message. The existing tests should pass unchanged, and the project should compile.